After a 4-player versus match, the game remembers that it was in versus mode. GameManager.mode is static, so the setting outlives the versus scene. If a player finishes a versus match, goes back to the main menu and starts an adventure, the adventure can load in the wrong mode. Our versus test has to reset the mode by hand in a finally block to hide this. The game mode should go back to adventure whenever a versus match is torn down, so that the path from versus through the menu to an adventure works.

GameManager keeps the current mode in a static field. The 4PlayerVS scene sets it to VS. On teardown, GameManager unsubscribes from Entity.OnDie, Entity.OnActiveChange and Player.OnProximityEvent, but it never puts the mode back. Anything loaded afterwards sees VS. The existing flow test says this outright: its comment warns that 4PlayerVS would break the next ADVENTURE load, and it works around that by setting GameManager.mode back to ADVENTURE in a finally block. A player going from versus to the menu to an adventure gets no such help.

The fix belongs in the same teardown method that already undoes the static subscriptions. Setting mode to GameMode.ADVENTURE there puts every piece of static state GameManager changes back in one place. Leaving the reset to the menu or to whoever loads ADVENTURE would spread the fix across callers and let any other route miss it. Adventure is probably the right default, since it is what the old test restored. I still need to check the order of scene loads: the incoming scene's GameManager might set mode before the outgoing one is torn down. If it did, the reset would overwrite VS when one versus match restarts into another. The test should cover that case.

The test should stop hiding the bug and go through the real route instead. It plays a versus match to the 500-point win and checks the winner title, the score header and the game-over sound as before. Then it restarts the match and checks that six enemies are tagged again, so a restart still works in VS. Then it goes to the main menu and moves into an adventure.

Once there, the test pins down what the adventure should show: the "Level 1" body with "ELIMINATION: 0/34" in the header. It should check that the loads happen in order, 4PlayerVS, then MainMenu, then ADVENTURE, followed by an enemy spawn sound. It should also check that the log has no exceptions. With the reset inside GameManager, the finally block can go.